When the smart card is pulled while the client is logged in, the main window simply hides itself and nothing else happens. No lock form appears, so the user sees no reason for the lock, no count-down to logout, and has no way to unlock or log out. The main window should instead show the login module's lock form over itself, with the reason and the count-down, and come back once the module unlocks. The card-removal test should check what the user actually sees, namely the card-removed message on the lock form, not only that a lock-out event fired.

Today `ApplicationForcedLockout` on the main application view does only one thing: it sets `Visible = false`. Its comment says the window stays hidden until the user logs in again, but nothing ever shows the lock form or brings the window back. The test `LogInWithCardAndRemoveIt` hides this. It subscribes straight to the login module's `ApplicationForcedLockout` event, records the `LockOutType` and waits up to 20 seconds on a `ManualResetEvent`. That proves the smart-card plug-in raised a lock, but not that the client responded in any visible way.

The fix belongs in the view. Before hiding, it gets the default session's login module; after hiding, it sets `LockoutParentForm` to itself and calls `Lockout(typeIn, timeOut)`, so the module's form shows the reason and the count-down. When that returns, the view makes itself visible again, but only if it is not disposed. Logging out from the lock form can tear the window down, and setting `Visible` on a disposed form would fail. I am keeping the lock form inside the login module rather than building one in the view, since the module already owns unlocking.

The test now needs a real `ApplicationView` built on `MainEventAggregator.Instance`. I read `Handle` so the window handle exists before any `BeginInvoke`. The plug-in probably raises the event off the UI thread, so the handler marshals it onto the view with `BeginInvoke`, the way the main controller hands it on. I set `IxleliaCardPulledTimeoutSeconds` to 30 so the station has a card-pulled time-out, and I reset it to 0 in the `finally`, together with disposing the view, logging out and clearing `IMPAX_STANDIN_CARD`. Those reset values are my assumption about the defaults, and I still need to check them.

To drive the dialog I use the file's `AnsweringDialogs` and `Find` helpers. The answer reads the text of the `LockoutMessage` control and then clicks the form's first button, which is meant to be the log-out choice. The body pumps `DoEvents` until a message is captured or 20 seconds pass, then returns the message, or null on time-out. The fact asserts that the message starts with the localized `LR_SMART_CARD_REMOVED_MESSAGE`. I use a prefix match because the form may append the count-down text.